Several UI controllers have misspelled or unclear local variable names. In the vehicle-part repair bar, one flag is spelled `TumMaterryaller_Repairable` while its sibling flag is `TumMateryaller_Repaired`. The object created for a needed material is called `NeededMakaterialPrefab`, although it is an instance and not a prefab. Names like these make the code harder to search, read and review. They should be corrected so names are consistent and describe what they hold. Runtime behaviour must not change at all.

In the repair bar controller, the method that sums `NeededEnergyToRepair` across `MaterialBoxes` keeps two booleans. One is `TumMateryaller_Repaired`. The other is `TumMaterryaller_Repairable`, spelled with a doubled "r". That second flag is cleared when a box is not `Repairable` or when `EnergyTotal` exceeds the selected company's `CompanyEnergy`, and it decides whether `btn_VehiclePartRepair` is interactable. Searching for one spelling misses the other. I'll rename it to `TumMateryaller_Repairable` so both flags share a prefix.

In `AddNeededMaterial`, the result of `Instantiate(prefab_NeededMaterialBox, ...)` is called `NeededMakaterialPrefab`. That name is misspelled, and it is misleading because it holds the instantiated object, not the prefab field. `NeededMaterialObject` says what it is and doesn't clash with `NeededMaterialBox`, the component taken from it.

All of these are locals, so the renames stay within each method. There are no serialized fields, no public API and nothing touched by reflection or inspector bindings. I still need to check every use site inside each method: a missed reference would fail to compile rather than misbehave, so the compiler is the main check. The same cleanup fits other controllers, such as `tmp_RepariSlot` in the institute window and `vehicleSelllBar` or `queryparam1` in the showroom tab. The behaviour to pin down is unchanged. The repair button should be enabled only when every box is repairable and the company has enough energy, the total text should show `EnergyTotal`, and each material box should still be added to `NeededMaterial_Container`.